In Frenzy mode, if the only group marked for use in frenzy becomes the lucky group, the multiplier roll has no other group to pick. The game then hangs or crashes. The roll should end with no current group, and the HUD group label should show empty text.

The roller picks a new group in a while loop. It keeps drawing from validGroups while currentGroup equals prevGroup, and only when there is more than one valid group or prevGroup is not among them. If validGroups is empty, the second test is true, so the loop calls Random.Range(0, 0) and indexes an empty list. After that, the roll animation reads tempGroup.triggerVFXTextLocalized. In the non-cycling branch, tempGroup may never be set to anything valid. I plan to guard the loop with validGroups.Count > 0. In the else branch I will set tempGroup to the first valid group, or null when the list is empty. The label text will fall back to string.Empty. I am not filtering the lucky group out earlier, because an empty candidate set is a real outcome here and should leave CurrentGroup null.

Callers must handle that null too. MultiplierHUD dereferences MultiplierRoller.CurrentGroup straight after Roll(), so that call needs the same empty-string fallback. A test should enable only MilkAndJuice for frenzy and bag it to reach a multiplier of 2. It should then wait for the label scale to settle and assert that CurrentGroup is null and the label text is empty.